The IIS install routine locates the product's TaskIISDefinition replacer folders with the same long chain of FindIndex lookups, and it does so again inside every try block that reads an app id or a special permission for a virtual folder. That means several identical copies of a hard-to-read expression that must be kept in sync, and the same search is repeated for each folder. I want the replacer-folder list located once per run and reused wherever it is needed. The behaviour must stay the same: missing products, tasks or folders still leave the pool id and special permission empty.

Today, each block that fills pool_id_app or pool_sp_special_perm declares its own local prodDefs. It does this by finding the product in productList, then finding the task whose task_type matches "TaskIISDefinition" without regard to case, and then taking that task's deployDefinitionTasksReplacerFoldersList. There are seven such declarations spread over the different virtual-directory branches. The expression is the same in every one, and only the field read afterwards differs: idApp from the first entry of deployDefinitionTasksReplacerAppsList, or specialPermission. The third pool_id_app site also puts a leading dot in front of idApp.

The list depends only on productList and product, not on dirVir, so I can work it out once near the top of the method, next to the other pool_* locals. I compute it before the splash screen is shown and outside the main try. For that reason I wrap it in its own try with an empty catch. If the product or the task is not found, FindIndex returns -1, and indexing with it throws. I do not want that to abort the install or reach the outer handler. Instead prodDefs stays null, and each later lookup fails inside its own try/catch, just as it did before. I still need to check that productList and product can be used at that point in the method. I also need to confirm that the list's element type really is DeployDefinitionTasksReplacerFolders, because the hoisted declaration has to name the type explicitly rather than use var.

I could also have pulled out the product index, the task index and the folder index, or written a small helper that returns the matching folder. I am keeping the scope narrow on purpose. Each site still works out the folder index inline, and only the list itself is shared. Doing it this way keeps every catch path unchanged, so the comments about each fallback (empty pool_id_app falls back to the product pool name, empty special permission stays empty) stay accurate without rewording.

The edge cases need care. Suppose the product is missing. The hoisted lookup fails quietly, and then at each site the index expression, which still walks productList, throws before the null prodDefs is even touched. Either way control reaches the same catch and the variables stay empty. If the task exists but no folder name matches dirVir.Name, FindIndex on the folder list gives -1 and indexing prodDefs throws as before. The same happens if the apps list is empty and [0] is out of range. A timing difference remains: the list is now taken once, at method start. If anything in the method changed productList during the run, later sites would read the earlier list. I should check that nothing does, though probably nothing does.

The inner declarations have to go completely, not just become unused. C# does not allow a nested-scope local to share a name with an enclosing local, so keeping any of the seven inner `var prodDefs` lines would fail to compile. All seven sites need the declaration removed and nothing else changed.

A test should pin down four outcomes. When the product is absent, pool_id_app and pool_sp_special_perm stay empty and the virtual folder uses the plain product pool name. When the product exists but lacks a TaskIISDefinition task, the result is the same. When a folder matches, idApp and specialPermission come through unchanged. On the branch that adds the leading dot, a match yields "." plus idApp and a miss leaves the plain pool name. The test should also check that the install continues in every miss case rather than stopping on the new upfront lookup.